The delay-analysis program has split its state in two. Settings such as calendar partitioning, reachability, navigation and cache options, the output folder, the timeline file and the dataset unit now live on the application context. The window model now holds only GUI state. The handlers for restoring a target, resimulating, resimulating with a new target or backward-pass target, and reheating the mass were not updated for this. They still read settings from the model and rebuild it with its old shape, so they no longer build. They need to work against the new layout with no change in behaviour.

Today these handlers treat the Model as the home of both GUI state and configuration. `beforeDonePartitioning` pulls `importTimelineUnits`, `navSettings`, `outputFolderPath`, `timelineFileName`, `primNodeListIndex`, `calendarPartitionSettings`, `datasetUnit`, `reachabilitySettings` and `envSettings` from the model. It takes the data date, project model, schedule, partitioning and timeline indices from `loadedDataset`'s `sr…` fields. Every update handler builds a new Model positionally with fourteen arguments. Those arguments carry the dataset table, the network chart validity flag and all of the settings, and `coreDatasetModel` is in the dataset slot. The resimulation pipelines also read `model.calendarPartitionSettings` and `dataset.loadedDataset.srSortedByTimelineLsn`.

The cause is the reshape itself. The settings classes (`CalendarPartitionSettings`, `NavSettings`, `ReachabilitySettings`) belong to `ApplicationContext` now. The Model's fourteen slots are now window state: title, pane states, Gantt columns, modal display, the dataset (renamed from `coreDatasetModel`), the Gantt controller, two list-box controllers, the screen, the network-screen flag, the open-project model, the shutting-down flag, the cancellation session manager and the progress view model. The loaded dataset has renamed fields too: `baseDate`, `projectInfos` and `schedules`. Each settings read therefore moves to `appCtx`. The timeline-sorted input to `resimulationPipeline` comes from `dataset.timelineState.customized`. Every constructor call passes the new fields through in order.

I am keeping the explicit positional constructor in each handler rather than rewriting them all to go through the `copy` helper the new init/update code uses. That keeps this change to a mechanical field swap. Switching to `copy` would be tidier, but it can come later. Because the constructor is positional, I have to match the new order exactly. A swapped pair of same-typed controllers, such as the two `SuperListBoxController` instances, would still compile, so I want to check those slots carefully.

The near-critical limit needs care. `resimulateG` used to read `srSettings.ssSimulation.nearCriticalMaxMinutes`. Now it reads `priorCreationOptions.nearCriticalMax`. The conversion divides by `60d`, which assumes the value is still in minutes. `ReachabilitySettings` documents its limit in minutes, but I still need to confirm that `priorCreationOptions.nearCriticalMax` uses the same unit, or 90 will stop meaning 1.5 hours. The branches stay as they are. With no dataset, every handler returns the model with only the modal closed. The reheat handlers keep `model.modalDisplay`, while the resimulation and restore handlers set `NoModal`.

Beyond the field changes, the `Primavera.Scheduling.Engine` import becomes `using static`, since its members are used as a type's statics here. I also add `using static e.l.Report`. The update path in the new file now syncs `appCtx.acCoreDatasetModel` from `result.Item1.dataset`, so any handler that drops the dataset slot would also leave the report out of date. Other partial files of `Program` and `DelayCalculation` probably need the same renames, and I should search for leftover `coreDatasetModel` and `sr…` reads.

Tests should pin down several things. `resimulateG` with a 90-minute limit yields 1.5 hours in the GUI control settings. The no-dataset branches return a model whose fields all equal the input except `modalDisplay`, which becomes `NoModal`. The reheat handlers keep the incoming modal display and place the reheated dataset in the dataset slot. The ganttController, list boxes, screen and progress VM pass through by reference. The resimulation paths hand `appCtx.calendarPartitionSettings` to the pipeline.